When a user adds a program in the picker under the name of a built-in program, such as "Диспетчер задач", saying that name after a restart still launches the built-in target instead of the saved one. The saved program should take precedence. That is what the picker does within a session, and the user's choice should survive a reload.

When the saved programs are reloaded from the registry key under LORVITOR\Applications, each executable entry is only passed to Register(name, path, name), so its name also becomes a speech alias. The picker, by contrast, overwrites any earlier target with that name. On reload I don't see anything that makes the saved path replace an entry already in targets. If a built-in already sits under the normalized name, the saved path probably does not win on reload. I still need to check how Register handles an existing key to be sure. Either way, the reload should assign targets[Normalize(name)] = path before registering, so it matches the picker. I'd rather do that than change Register itself, because Register may also be used for built-ins, where overwriting could be wrong.

For the test, I'm adding "Диспетчер задач" to the UserPrograms fixture names. These are saved before the assistant first reads the installed programs. Then I assert that Resolve("диспетчер задач") ends with "Диспетчер-задач.exe", so it resolves to the user's file rather than the built-in. The existing assertions stay: "хром" alone resolves to nothing, and "хром бета" still resolves to its own file.